This file's using list pulls in a pile of namespaces it does not use: curve structures, EDM measurement data, custom DLL mappings, recess-mark statics, alignment tools and more. The clutter hides what the file really depends on and ties it to unrelated modules. Trim the list so it names only what the file actually needs.

The file sits in ValvaNia.EDMOperaionPath. Its header imports NXOpen, BlockStyler, UF, Utilities, PelvaLio, ValvaNia.Utils, ValvaNia.Utils.Data, ValvaNia.Base and System.Windows.Forms. It also imports ValvaNia.EDMElectro.CurveStruct, EleMes.Data, CustomDll.MapStru and CoreIo, MtDataStructure, tom, PartEntity, MtCommonFuncs, NXOpen.BlockStyling, an alignment-tool namespace, and two using static directives, for RecessMarkData and MtAssist.MachineTool. I am dropping that second group and keeping the first. Pruning by hand, one directive at a time, fits here, and so would an IDE's remove-unused pass, because the dead imports are spread across several unrelated modules.

The risky edge cases are the two static imports and the wildcard namespaces. An unqualified member or type name could be coming in through any of them without being obvious, and NXOpen.BlockStyling sits right next to BlockStyler, which invites an ambiguous name. I also need to confirm that the file never references tom or MtDataStructure by name. The other files being tidied alongside this one show that some names imported as namespaces are really static classes, so a build is the test that pins this down. The file must compile cleanly with no new ambiguity errors, and the dialog it drives must behave the same as before.